Saving local settings on Android can lose every stored setting. If writing the settings file fails partway, for example from low storage or the process being killed, the user is left with no settings file at all, and the save error is swallowed silently. A failed save should instead leave the previously saved settings intact, so users never lose their stored preferences.

Right now SaveLocalSettings deletes the existing settings file under LocalFolderPath first. Only then does it open a new FileStream with FileMode.Create and serialize the dictionary with DataContractSerializer. Any exception during serialization or writing is caught and dropped. So a failure in that window leaves nothing on disk, and the doc comment admits the caller cannot tell a failed save from a good one. The cause is doing the destructive delete before the new content exists.

I'll write the serialized data to a sibling file, the settings path plus ".tmp". Once the stream is closed, I swap it into place. If the target exists, I use File.Replace with a null backup. Otherwise I use File.Move, since Replace needs an existing destination. Keeping the temp file in the same folder keeps the swap a rename on one filesystem, not a copy. Errors are still swallowed, but the old file survives. I'll update the summary comment to say so.

One edge case: a stale .tmp left by a crash. FileMode.Create truncates it, so it's harmless. Another: whether File.Replace behaves correctly under Mono on Android needs a look. A test should show that a failed write keeps the original contents, that a first save with no existing file creates it, and that a second save overwrites the first.